The shop books can record stock and purchases, but a sale has nowhere to live. There is no stored bill, no record of goods a customer brings back, and no prescription register for scheduled medicines. Without these, the GST report for a period and the prescription register screen have no data to read, and a customer's outstanding balance can't be worked out. I want bills, sale returns and register lines saved in the books with their party, store, doctor and patient details. A return on a bill that is already paid must never leave the customer showing a negative balance.

The domain model already holds row types that derive from Row, such as StockSettings with its AllowNegative switch, and store-scoped rows default their godown to ShopBooks.DefaultStore. Nothing models the sale side yet. Screens that are on the way need it. The GST report calls Reports.GstOn over the books for a window, and the register screen filters Books.Register by date. So I need three plain, serialisable row types: a bill, a return against a bill, and one prescription register line.

The bill carries identity (Id, No, Date, Time), the store, the party's id, name and mobile, its lines, and the money fields Subtotal, Tax, Discount, DiscountPercent, Total, PayMode, Paid and GstCharged. It also carries the doctor, patient and Rx number captured at billing, plus the user and creation stamp. The awkward part is the customer's balance. A return reduces what is owed, and I keep a running Returned amount on the bill instead of walking the returns every time. Due is computed as Total minus Returned minus Paid, clamped at zero and rounded through Money.Round. It is marked JsonIgnore so it is never saved and can't drift from the fields it comes from. I clamp it because money on a paid bill that is returned goes back to the customer as cash, which the return records in Refunded and RefundMode. That refund should not show up as a credit on the bill.

The return records its own number and date, and points back to the bill by both InvoiceId and InvoiceNo so listings don't need a lookup. It also holds the store, party, lines, Taxable, Tax, Total, the refund and a reason. The register line is flat and keeps the item name, batch, schedule, quantity and unit alongside the doctor and patient. This keeps the register readable even if the item or bill changes later. RegisterVm sorts by Date with ordinal comparison, so dates probably need to stay in a sortable text form.

Other pieces still need work. The books need collections for these rows, and Register is already expected. Billing has to write the bill and its register lines, and returns have to raise Returned on their bill. Tests should pin Due to zero when a return exceeds what is unpaid. They should also check that a partly paid bill with a return shows the right remainder, that rounding holds, and that Due does not appear in the saved form.